In the copies popup, typing 0 or a negative number is accepted today. The count becomes something the down button would never allow, since the down button stops at 1, and that bad count can be saved into the file. Typed values below 1 should be ignored the same way unparseable text is: the previous count stays. This matters for pipe markers and for arrow tapes, so saved jobs never hold a nonsensical number of copies. Checks should cover both kinds of marker.

CopiesDone in the partial view handles the text from the copies popup. If int.TryParse succeeds, it writes the value to ViewModel.Copies and on to the callback. Only text that fails to parse is ignored. So "0" and "-3" both parse and get taken, even though the down button has a floor of 1. The gap is simply that parsing is the only check. The smallest fix is to require copies >= 1 together with a successful parse. Then a typed value below the floor is dropped just like junk text, and the count stays where it was. I'd rather not clamp to 1, because that would silently change what the user typed, while ignoring it matches how the popup already treats invalid input. The doc comment should say that the floor applies as well.

The existing test, PipeMarkerCopiesTypedBelowOneAreNotTaken, only drives the pipe marker screen. The same popup probably serves the arrow tape too, so I want the check to run on both. I'll turn it into a theory. One parameter is the index of the copies element, 16 for the pipe marker and 25 for the arrow tape. The other is the taps that build each marker. I'll splice those taps into the shared sequence with a collection expression.

Each case types 0, then 3, then -3. The test should pin two things. After the first entry, the copies element at that index still shows "1", so 0 was not taken. The saved BWS file holds NumberOfCopies 3, so a valid value sticks and the later -3 does not overwrite it.